Three test classes each carry their own copy of the helper that sets a serialized field the way the editor does, and the copies have drifted: the one in the action tests cannot set public fields at all. I want one shared helper that every test class uses and that behaves identically everywhere.

Today LibraryUiTests, LibraryUiInputTests and LibraryActTests each define a private static Set<T>. It walks from the target's type up through BaseType and asks each level for the field with DeclaredOnly, because a private field on a base class is not found through the derived type. The UI copies include BindingFlags.Public. The LibraryActTests copy leaves it out, so a public serialized field there hits MissingFieldException. That is a latent bug that exists only because the code was copied.

I'll move a single Set<T> into GameHost, which already holds shared test helpers, and include Public, NonPublic and Instance with DeclaredOnly. Each test class then drops its copy and adds `using static GameHost` so existing calls compile unchanged. This is lighter than a base class for the tests. I still need to check that no test class has another `Set` that would become ambiguous, and whether its System.Reflection import is still used. Tests should pin down setting a public field, a private field declared on a base class, chaining by the returned target, and the exception for an unknown name.